The code that moves a placed object to another definition and later puts it back is hard to follow. The result it returns and the undo state it keeps use member names such as EfH, Efh, EYT, EYt, EYU and EfI, which say nothing about their contents. Nearby calls for name registration, node lists, locations and networks are just as opaque. Anyone reading the Paste/undo path has to guess which field is the removal record, which is the copy and which is the list of moved connector pairs. I want these members to have descriptive names, with no change in behaviour.

Today CopyElement first calls MatchAllNodes, and if that fails it returns CopyResult.EfI. Otherwise it builds a copy through AddFacilityElement using source.dpV. It then walks copy.dpR to find matching nodes, rebinds connectors and records each pair. The result it returns puts the copy in EfH and a CopyState in Efh, and that CopyState holds EYT (the removal record), EYt (the copy) and EYU (the pair list). CopyProcess and the group-copy method fill the same shape but leave out the pair list. Paste casts its argument to CopyState, restores from EYT, and then does one of two things. If EYt is a FacilityNode it rebinds that node's connectors. Otherwise, if EYU has entries, it walks EYU. It finally returns a new result whose state removes the old copy.

None of this is wrong in behaviour. The problem is that the names hide the meaning. The comments already talk about "the pair recorded so Paste can move them back" and the "removal", yet the fields are called EYU and EYT. So the fix is to give the members real names where they are declared. The result type becomes Instance and State, the failure value becomes Failed, and the undo state becomes Removal, Copy and Pairs. Every use then gets updated. The same applies to the nearby members this file leans on: dpV becomes Location, dpR becomes NodeInstances, f(true) becomes GetNetworks(true), and on the name scope a, C and B become Add, ValuesFor and Remove3. The process helper's E becomes FilterByName, and the restorer's END becomes Handles. I could add readable wrapper properties next to the old fields instead. But that would leave two names for each thing, so I rename in place.

Some of the delegate targets also change name. The saver and remover pass SaveHandle instead of NotifyParentChange, and the tuple notifier passes NotifyParentChange instead of NotifyTupleChange. Those helper classes need a look to confirm the renamed methods are the same ones the old names pointed to, so that UpdateAll still calls the same logic. The propertyGroup call moves from BS to Bt. That name is still unclear, and I need to check that it is the intended refresh call here, because another partial file switches the same BS call to CompileAll instead.

The edge cases have to stay exactly as they are. A failed match must still return the default result and change nothing. The new Failed value is default(CopyResult), so its Instance is null. CopyProcess and the group copy still leave Pairs unset. Paste therefore keeps its null-conditional check, state.Pairs?.Count > 0, and keeps the FacilityNode branch ahead of it, so a node copy never reaches the pair loop.

Other files have to move along with this one. The partial that removes and restores instances uses dpR, dpr, B and BS, and it changes to NodeInstances, AttachedObjects, Remove3 and CompileAll. The CopyResult and CopyState declarations live in a small partial of ObjectDefinition. The table-change partial refers to BoundTable through its own using Tables, and the using aliases I add here for BoundTable and ProcessElement apply only to this file. The doc comment on CopyElement also needs to say Failed instead of EfI.

A test should show that behaviour is unchanged. When nodes cannot all be matched, CopyElement should return a result with a null Instance, and the source and target should stay untouched. A successful element copy followed by Paste should put every connector back on the restored nodes through the recorded Pairs. A node copy followed by Paste should take the FacilityNode path and must not touch a null pair list.